Loading VOICEROID presets fails when the user preset file is already open elsewhere in read-only mode, as happens when the voice software holds it. Read-only use is all that is needed here, so reading should succeed in that situation. A regression test should cover it.

Today `PresetReader.ReadPreset` opens the file with `new FileStream(filepath, FileMode.Open)` and no access argument. That defaults to read/write access. If another process already holds the file with a read-only share (`FileShare.Read`), opening for write access is refused and the read throws, even though we only deserialize the XML through a StreamReader. The fix is to ask only for `FileAccess.Read`. Loosening the share mode does not address the refused write access, and copying the file first would be needless.

The test writes a user preset file under `TestHome` and keeps it open with `FileAccess.Read` and `FileShare.Read`. It then calls `ReadPreset` and checks that the first entry's `PresetName` is the expected ゆかりさん（低め） value. This fails with the old default access and passes once read access alone is requested.